In the purchase grid, key filtering gets worse the longer a user edits. Handlers pile up on the reused editing control, so a filter meant for one column leaks into others or runs several times. Each cell should be filtered only by its own column's rule.

Right now dataGridView1_EditingControlShowing adds a KeyPress handler each time an editor is shown. It adds Weldano.AmiGridView.AllowAll for column 3 and CheckKeyDigitForInvoice for column 34. The grid reuses the same editing control, so every show stacks another handler on it. After editing column 34 once, the invoice-digit check probably stays attached when the user later types in column 3 or in any other text column. The fix is to unsubscribe both static handlers from e.Control at the top of the method, before the branch that adds one. Removing a delegate that was never added is a no-op, so this is harmless on the first call. I am not moving to a per-column validation event, because the existing structure only needs to be idempotent.

The null access on dataGridView1[10, row].Value is a separate issue. I am placing the removals before that condition so stale handlers are cleared even when it throws. A test should edit column 34, then column 3, and check that non-digit keys are accepted in column 3. It should also confirm that a single keystroke in column 34 runs the check once.